If the ship container moves after it starts, for example when a UI panel slides or its layout shifts, the ship model keeps appearing at the old world position. Models placed later and the position that is reported should follow the container wherever it currently is.

Right now `Start` stores `shipModel_.position`, a world-space point, in `shipModelPos_`. `GetPosition` returns it unchanged, and `ReplaceShip` puts the new model back at that same world point. Rotation and scale, by contrast, are stored and reapplied as local values (`localRotation`, `localScale`) after reparenting to `transform`. So if the container is moved or animated, rotation and scale follow it but position does not. I could switch to `localPosition`, but the placeholder may not be a direct child of `transform`. Its local position would then be relative to some other parent.

So I'll convert the world point into the container's space with `InverseTransformPoint` when I capture it. `ReplaceShip` and `GetPosition` will convert it back with `TransformPoint`, which means callers of `GetPosition` still get a world-space point. A test should move the container after `Start`, swap the ship, and check that the model and `GetPosition` both follow the offset.